Several effect and object classes compute matrices they never use. They fetch the view matrix without using it, and billboards build a transform matrix they then ignore. Other locals name the view-projection "projection", which misleads readers. The matrix code should be clean and honestly named, with rendering unchanged.

In this billboard-style effect, the matrix calculation reads `matrixViewInverse`. It also calls `GameObjectManager.Transform(this)` into `matrixTransform`, but the world matrix is built separately from `this.scale` and `this.rotation` before the inverse view is applied. So `matrixTransform` is dead: a wasted call per frame that also suggests the object's transform matters here. I'm dropping that local and its comment rather than folding it into `matrixWorld`. Folding it in would change the billboard's orientation, and the existing comment says the quad must always face the camera. The sibling hit-effect class has the same dead local and gets the same treatment.

Across the other `CalculateMatrix` methods, `matrixView` is read and never used, so I remove it. Locals holding `matrixViewProjection` under a "projection" name get renamed, and the apologetic comments go with them. The one `Update` that really uses `matrixView` for `matrixWorldView` keeps it. Nothing should change visually. If a test exists, it should pin down that the world-view-projection result is identical before and after, and that billboards still face the camera.